The curve-fit type codes and root-finder result codes do not match the values the rest of the program expects. Polynomial and XY-pair fits use different numbers for pumps than elsewhere, and failures are not told apart from successes by sign. Curve types and solver outcomes are therefore misread.

Today CurveFitTypeEnum numbers polynomial as 0 and XY pairs as 1. Its newCurveFitType and OLDcurveFitType (2 and 3) are separate values. PumpCurveFitTypes has LinearInterpolation 0 and Quadratic 1, so a pump's interpolated curve and a general XY-pair curve carry different codes. The root-finder enum counts every outcome upward from 0: error 1, multiple 2, imaginary 3, no solution 4, increasing 5. A caller cannot tell failure from success by sign.

I renumber so polynomial/quadratic is 1 and XY pairs/linear interpolation is 2 in both enums. newCurveFitType becomes an alias of XYPairs and OLDcurveFitType an alias of Polynomial, rather than adding a conversion step. Root, ROOT_FIND_CONVERGED and RootUnique stay 0, RootMultiple becomes 1, and every failure goes negative (FunctionIncreasing -1 down to RootError -4). Because members now share values, any Select Case that lists both aliases, or any code indexing arrays by these values, probably needs a look. Stored or hard-coded literals also need checking. Tests should pin the exact numbers and check that every failure code is below zero.